The time-domain graph view still places its unit axes with compass-style locations (west and east). The graph controls this view is moving onto describe axis placement as near and far sides instead, so the axis-assignment code no longer fits the library it builds against. The unit-to-axis behaviour should stay exactly as it is today. The first unit, or the selected one, sits on the primary side with the visible axis style. A second unit sits on the opposite side and is placed and scaled but drawn with the invisible style. Hidden units stay bound to their own collapsed axis.

Right now `SetPlotsToAxis` takes a `RelativeLocation` and every caller passes `West` or `East`. With one unit, that unit goes `West`. With several units and nothing selected, the first two in sheet order go `West` and `East`. With one selection, the selected unit goes `West` and the first other unit in sheet order goes `East`. With two or more selected, the first two selected go `West` and `East`. Every other unit gets `SetPlotAxisInvisible`, which still binds its plots with `West` but uses `Visibility.Collapsed`. Inside the axis setup, only an axis that is `Visibility.Visible` and located `West` gets the `GraphViewerAxisStyle` resource.

The cause is the wider move of this view off the `MocControls` primitives and onto the main `NationalInstruments.Controls` API. That API speaks in near/far terms rather than compass or min/max terms. The sibling view file is already switching label alignments to `RelativeAlignment.Near`/`Far`. It also swaps the `DependencyPropertyListener` for a `DependencyPropertyDescriptor` and reads `ThumbnailRange` through `GetMaximum`/`GetMinimum`. The axis placement here has to follow the same vocabulary: `West` becomes `Near` and `East` becomes `Far`. For a vertical value axis, near should correspond to the left side and far to the right. I still want to confirm that against the control's documentation so the axes don't visually swap.

The key constraint is that the placement calls and the style check stay consistent. If I renamed only the call sites and left the style test comparing against `West`, no axis would ever match the visible style. Both axes would then be drawn with the invisible style, which is a silent visual regression rather than a build error. So the condition in the axis setup must move to `RelativeLocation.Near` together with every caller. I'm not adding a mapping helper that translates old compass values into the new ones. The new enum values express the intent directly, and a translation layer would just keep the obsolete terms alive in this file.

Edge cases mostly carry over unchanged. The hidden-unit path still binds each hidden unit to its own axis so its values are never drawn against another unit's scale. It now uses `Near` with `Visibility.Collapsed`, and because the style condition requires `Visible`, those collapsed axes still don't pick up the visible style. In the single-selection branch, the comment's argument still holds: at least two distinct units exist there, so `First` always finds a far-side unit. The surrounding comments still talk about "west" and "east" axes. That matches the on-screen result as long as near maps to the left, so I don't strictly need to reword them. It is worth keeping in mind, though.

Beyond this file, other callers or tests may construct or inspect axes by `RelativeLocation.West`/`East`. Those need a look and the same rename, or they will stop compiling or start asserting against positions that are never produced. Any XAML that sets axis locations by name probably needs the same review.

A test should pin down the assignments and styles case by case. With one unit, its axis is `Near`, visible, and styled with `GraphViewerAxisStyle`. With two units and no selection, the first is `Near` and styled, and the second is `Far`, visible and not styled. With a single selection, the selected unit is `Near` regardless of sheet order, and the first other unit is `Far`. With two selections, the selection order decides near and far. In every case, the remaining units are collapsed on their own `Near` axis without the visible style.